After a control finishes its batch initialisation through ISupportInitialize.EndInit, its size is not recomputed. Property changes made during initialisation defer their size update, and EndInit should apply that update. Otherwise the control keeps a stale size after loading.

In EndInit the code dirties the child elements of UIElement and calls RefreshControlSize while IsInitializing is still true. Only after that does it clear the flag and call SyncBackColor and OnEndInit. RefreshControlSize returns at once when the flag is set, so the size the setters deferred is never recomputed unless some other code has already cleared the flag. The doc comment openly admits this, which describes a bug rather than behaviour anyone wants. The smallest fix is to clear IsInitializing at the very top of EndInit. Then RefreshControlSize, SyncBackColor and OnEndInit all run on the normal paths. I prefer this to adding a force parameter to RefreshControlSize. A bypass would leave the flag state inconsistent for any callbacks that run during the refresh.

The null check on UIElement stays as it is. When there is no element, the flag is still cleared and the back colour is still synced. A test should set size-affecting properties between BeginInit and EndInit, then check that the control has the recomputed size after EndInit without any further change.